The audit table filter no longer compiles against the reworked table-status enum, which now distinguishes tables still being recorded from finished ones. The filter must keep both kinds, still flag gaps in the searched period, and be easy to call.

AbstractionEffectiveTable walks the table beans and switches on DataStatus. It keeps Normal, Restored and ManagedRestored tables, and sets existGap when a kept table comes after a break. The status type has been reworked elsewhere: the table query now filters on data_status greater than Unused, and new tables start as DuringRecording instead of Active. Normal and ManagedRestored probably no longer exist, so the switch has to change. A table that is still being written and one that is finished both hold searchable data, so DuringRecording and Recorded share the branch that Normal used. Restored keeps its branch, and ManagedRestored drops out.

The gap flag is only an output, and callers had to set it before passing it by ref. I'll make it an out parameter that starts as false, so the method no longer depends on the caller's value. Every caller then has to change from ref to out, and those call sites still need checking. A test should cover a list that mixes DuringRecording, Recorded and Restored with a break between them, and check that existGap is true. It should also check that a list with no break leaves existGap false.